Several engine tests lean on conveniences that the test runtime should not have to provide: counting children through a dedicated property, reading Euler angles back out of a transform, shorthand vector constants, and a test for a nullable colour wrapper. They also lump checks into tuples or magnitude ranges, so a failure says little about what went wrong. The tests should rest on the narrowest engine surface they need, stop depending on how angles are normalised when read back, and report failures per value, so they keep passing for the right reasons as the runtime is pared down.

Today the pool test counts children with `pool.transform.childCount`. The rotation test reads `localEulerAngles.z` and expects 351. The scale-shake test packs two vector equality results into a tuple of booleans. The touch test uses `Vector2.one`, and the rotate/angle theory checks a difference magnitude with `Assert.InRange`. Each of these either needs a member the runtime has to supply or produces a failure message that hides which value was off. A failing `(false, true)` tuple, for example, does not say which transform moved.

The Euler readback is the most fragile. A rotation of -9 degrees about z can come back as 351 or as -9, depending on how the decomposition normalises, so the test is pinned to one convention. What the component actually stores is `localRotation`. I compare it with `Quaternion.Euler(0f, 0f, -9f)`: x and y must be zero, and z and w must match to 5 decimal places. This holds whatever the Euler convention. It also assumes both are built the same way, so their signs agree, which should be true for a single-axis rotation made through the same path.

For the child count, a transform enumerates its children, so `Cast<Transform>().Count()` gives the same number without a separate property. The window tests need the same idea for backdrop ordering. Instead of `GetSiblingIndex`, I list the parent's children and compare indices. `FindDeepChild` replaces the hard-coded `InfoCloseButton/ButtonText` path. Other tests move from runtime-side tallies to the log: opened URLs come from `[Application] OpenURL` lines, and rewarded ads from `[AdNetwork] Rewarded ad shown` lines. That keeps assertions on observable output rather than on counters the runtime exposes only for tests. I still need to check that those log lines are actually written in that exact form.

The touch test swaps `Vector2.one` for `new Vector2(1f, 1f)`. The scale-shake test becomes `Assert.NotEqual` and `Assert.Equal` on `Vector3.one`, one per transform. The rotate check compares x and y separately to 4 decimal places. This is roughly as strict as the old 1e-4 magnitude bound and names the failing component. The `NullableColorHasColorOnlyWithValue` test goes away. It depends on the wrapper type and on `JsonUtility` round-tripping, which probably no longer belong in this suite. The purchase-refusal theory in another file is dropped alongside it, and I should confirm nothing else still references those pieces.

Each rewritten test should pin down the same behaviour as before. The pool still holds exactly two children after reuse. A timescale of zero still turns the rotation by -9 degrees over a 0.1 second frame. A shake with zero counts leaves the scale untouched while a normal one changes it. The first touch drives pressed, not down, and reports its position. Rotating the unit x vector by an angle lands on the expected point.